Removing a panel that was added in the current session and not yet saved, together with its module, makes the following save misbehave. It should just drop them, so that after saving and reopening neither the device nor its logical element remains.

Today DbRepository.Remove looks for a tracked instance with the matching ElementGuid. If it finds none, it attaches a stub that carries only the identifier and marks it for delete. That breaks for a freshly added panel whose module is removed together with it. Once the parent is removed, the added child is probably already detached, so the repository no longer finds it in the change tracker. The stub then queues a delete of a row that was never stored, and the save most likely fails or throws a concurrency error. My fix is to fall back to Get(guid) instead of the stub and to skip the call when nothing comes back. That costs a read, but it is correct whether or not the row is stored. Guessing the state by other means would be fragile. The existing guard against queuing a second delete for the same identifier stays as it is.

The test should create a new configuration and add a panel and a module under it. It then calls RemoveDevices on the panel before any save, saves, and reopens. The reopened configuration must have no devices and no logical elements. Whether RemoveDevices walks the panel's modules this way still needs a look.